The monster controller scripts use unclear or misleading local and method names. The startup delay coroutine is called Example. The stun damage in Ametire is held in a variable named after being "damaged" (daunatVal), and in other scripts under names like val or enemyHitSpeel. The random death-animation index is called data. Each script names the same thing differently, which makes the controllers hard to read and compare. Names should describe what they hold and be the same across the monster scripts. Gameplay must not change.

In SkeletonController, Awake starts a coroutine called Example with the DestroyAfterTime child's lifetime. It waits that long and then sets timpStart, which holds back the monster's behaviour until the spawn effect has passed. Nothing in the name Example says that. The death branch picks a number with UnityEngine.Random.Range(1, 4) to choose a "Died" animation bool and stores it in data. Ametire computes 70% of level damage plus the selected weapon's damage and stores it in daunatVal. The Ork, Gargoyle and HellHound scripts use the same patterns under other unhelpful names, so a reader can't easily see that they are the same logic.

I'm renaming only, with no restructuring. Example becomes WaitBeforeStart. The death index becomes rand. The stun damage becomes ametireVal. I keep the existing Romanian prefix because Ametire, secundeAmetit and magieAmeteala already use it. Pulling the stun formula into a shared helper is tempting, since it is duplicated across scripts, but that changes behaviour surface and belongs in a separate task. The Range bounds differ per script: (1, 4) here and (1, 3) in Ork. I leave them untouched because each matches that model's animator states.

The same renames have to happen in the other controllers. The coroutine is private, so no external caller should break, but I'll search the project for string-based StartCoroutine("Example") calls to be sure. No behaviour changes, so a test only needs to confirm that the monsters still wait out the lifetime, play a death animation, and take the same truncated stun damage.